In `TargetIsDiscImageAsync`, the local holding the URL while its extension is extracted is called `lower`, but nothing lowercases it. Readers may assume extension matching is case-folded here when it is not. The variable should be renamed to describe what it holds, with behaviour unchanged.

Today `TargetIsDiscImageAsync` copies `url` into `lower`. It cuts the string at the first '?' or '#'. It then finds the last '/' or '\\' and the last '.', and takes the extension only when the dot comes after the separator and is not the final character. Despite the name, the string is never lowercased. Anyone reading this would think case-folding happens here, and could miss that case handling depends on how `DiscExtensions` and the later media-extension check compare strings. That probably needs a look, but it is separate from this work.

I'm choosing a pure rename to a name that reflects the contents: the URL with query and fragment removed. Adding a real `ToLowerInvariant` would also fix the mismatch, but it changes behaviour and may be redundant if the sets are case-insensitive. Every use of the old name inside the method has to move with the rename. Tests should keep pinning the cases the comments describe: "a.iso?x=1" yields "iso", and "/dir.v2/file" and "name." yield no extension.